Code that holds only the building service interface cannot reach much of what the building service does. Proximity and malus recalculation, cleaner and storage radius checks, nearest-building lookup, building creation and upgrade, blueprint build and removal, recipe changes, production queue handling and worker distribution priority are all out of reach. Systems, goals and worker logic should be able to call these through the interface. The named arguments and defaults they use, such as `buildImmediately`, `setActive` and `autoSelectConstructionSite`, should resolve there. `StopBuildingMode` should also be callable without an argument.

Today `IBuildingService` covers building mode, blueprint mode toggling and a few footprint helpers, and `StopBuildingMode` requires an explicit `showMenu`. The world-level operations callers need are not declared on it. They are probably public on `BuildingServiceImpl`, which is a partial class, and the cleaner-radius check is being added there as `IsInAnyCleanerRadius`. Callers that only have the interface cannot use them.

That gap shows up in the callers. The building-placement system calls `CreateBuilding` with named arguments `sendTrackingEvent_construct` and `forceNonAdmin`. The worker service calls `HasBuildingWorkerDistributionPriority(..., checkTag: false)`. In C#, named arguments bind to the parameter names of the type the call goes through. So the interface declarations decide which names compile, and the callers are moving to `buildImmediately`/`setActive` and `autoSelectConstructionSite`. The new goal code also needs `GetZoneWorld` on the entity manager interface, which is changing alongside this.

I could let callers cast to the concrete `BuildingServiceImpl` instead, but that defeats the service abstraction and breaks substitution in tests. Declaring the members on the interface keeps every caller on `IBuildingService`. I am also adding the default `showMenu = false` so call sites that just leave building mode stay short.

Default values are the main edge case. C# takes defaults from the static type at the call site, not from the implementation. That applies to `uniformScale = 0.001f`, `buildImmediately = false`, `setActive = true`, `recalculateOthers = true`, `ignoreEntity = 0`, `force = false`, and `customTagsToCheck = EZ2EnumPool.TagEnum.Empty`, which must be a compile-time constant. Each should match the implementation. Otherwise the same call behaves differently through the interface than through the class. The placement system passes `1` as the scale, so the `0.001f` default only matters for callers that omit it. Several members carry a leading underscore (`_UpgradeBuilding`, `_RecalculateGenericAllBuffsForEntity`, `_CalculateConstructionMalusForPosition`). It is unclear why they are marked that way, but I keep their names so existing implementations still satisfy the interface. `CalculateSameBuildingsNearbyMalus` takes a fully qualified `Service.CoarseGrid.CoarseQueryResult` list to avoid adding a using. The `Vector3` and `Quaternion` parameters rely on what the file already imports, which I should confirm.

Other things have to follow. Every class implementing `IBuildingService`, including any test fakes or mocks, has to gain these members or it will not compile. Every existing call that used old parameter names needs to be found and updated. A test should show that `CreateBuilding` and `HasBuildingWorkerDistributionPriority` called through the interface with the new named arguments compile and reach the implementation. It should also show that `StopBuildingMode()` with no argument behaves like passing `false`. A further test should check that `IsInAnyCleanerRadius` returns true only when the building is inside the radius of a resource cleaner found near it.